When the engine prints fast, for example during a long "g" run on a refined model, the command window cannot keep up. Pressing Stop then does not take effect for a long time, because the click waits behind the output work already queued. The output also grows without limit. Stop should abort such a run at once. The kept output should stay bounded. The next command should then run normally, and the app should stay responsive under heavy output.

Each reader tick in frmSEInterface appends everything it collected in `shown` to `gOutputContent` and to `txtOutput`. The trim only happens after `txtOutput.TextLength` passes 200000, and it reassigns the whole Text. Under Mono a text box costs roughly 10 us per character, and TextLength may read 0, so that trim may never fire. On a refined model the engine writes faster than the box can absorb. Each tick gets slower, and a Stop click sits in the message queue behind them. The fix is to cap what a single tick shows to the latest 20,000 characters. When `gOutputContent` passes 200000 it keeps the latest 100000. The box trims by `txtOutput.Text.Length` and deletes a leading selection instead of replacing all of its Text. `gOutForm` gets the same capped string. While I'm here, I'll honour `gTxtOutputFlag` so output can be turned off entirely.

The test loads the cube and refines twice with "r". It starts "g 100000", pumps for 3 seconds, and then queues `tsbStop_Click` with BeginInvoke, so the click waits in the queue just as a real user's would. It then pins three things. First, the abort message must appear within 2000 ms. Second, the output length must stay between 1 and 200000. Third, a following "print 40+2" must give 42 with no "aborted" text after it, so no leftover interrupt state is carried over. Because the capped history breaks length-offset assumptions, the sweep reader test has to clear `gOutputContent` first instead of taking a substring from a saved length.